Layout code across the desktop window uses the TikTok gift effect limit constant as a pixel spacing value, here the left margin of the GAME CONTROLS button. Spacing should be a fixed 12-pixel gap, so that changing the gift limit does not shift the UI.

Today BuildGameOwnerControls sets the left margin of the GAME CONTROLS ghost button to TikTokGiftEffectLimit. That constant describes a gift effect limit, not a layout measurement. It seems to have been used as a 12-pixel gap simply because its value happened to match. The same misuse runs through the timer row painting, the gift chooser text offset, the plan card divider, the rules card buttons, the overlay actions padding, the save row and the empty-triggers caption. If anyone changes the limit, all of these would quietly move.

I'll replace each layout use with the literal 12, which matches the nearby hand-written values such as 8, 16 and 18. A shared spacing constant is an option, but plain numbers fit how the surrounding code is written. The gift limit logic itself must stay untouched. A test should check that the button margin is 12 on the left and 0 on the other sides, whatever the limit's value.